On Mono, two parts of the update server setup tool do not behave as a user expects. When the installation window is too long (for example 20:00 to 03:00, more than six hours), Speichern must refuse it without writing the ini, and the reason must be visible as an error icon right beside the end-time editor until the times are fixed. In the update chooser, a real left click on the check box of an update must toggle it and trigger the dependency prompt, and OK must close the dialog with DialogResult.OK.

The current tests only show that the logic works, not that a user sees it. The installation test calls ValidateInstallationSettings directly through reflection. It then reads ErrorText from timeEditInstaIndividualEnd, which is not the editor the user just changed. The chooser test sets the cell value with GridView.SetRowCellValue and calls the simpleButtonOk_Click handler directly. All of these skip the path a user takes on Mono. So they can pass while the refusal message sits on the wrong or hidden editor, or while a real click on the check box does nothing. The goal is to drive both forms the way a user does and to check what appears on screen.

For the installation window, I move the check into its own fact that opens the form, shows it, loads the ini and selects xtraTabPageInstallation. It pumps messages so the editors have real layout. Then it sets start to 20:00 and end to 03:00 and presses simpleButtonSave through PerformClick. The ini must still contain InstallStartHr=1, so nothing was saved. The refusal must sit on timeEditInstallationEnd itself, the editor the user touched. The TextEdit wrapper probably keeps an ErrorProvider in a private field, _fehleranzeige, and the test reads the error from it with GetError(end). That is more direct than ErrorText, which may not reach the screen. I also want proof that an icon is drawn. So I look among end.Parent's controls for a visible child whose type name is ErrorWindow and whose Left is at or past end.Right. That type name is an internal detail of the WinForms ErrorProvider, so it is fragile. But it is the only handle on "beside the editor", and I match on the name instead of a type reference. Then the test moves start to 22:00 and saves again. The ini must now contain InstallStartHr=22, and the icon must be gone. Clearing the error on success is an edge case the old test never touched.

Making this pass probably means the save path has to set the error on the editor the user edits, show it through the provider, and clear it when validation passes. That code and the ErrorProvider wiring inside TextEdit still need a look.

For the chooser, I show the form and find the DataGridView that gridControlUpdates probably hosts. I find the column whose Tag is colIsActivated and the row holding "Lohn", then compute the cell's display rectangle. The test then sends OnMouseDown, OnMouseClick and OnMouseUp in that order, because that is how a Mono window hands on a left click. The order matters. If the grid toggles on both down and click, or only reacts to an event Mono delivers late, the box either flips twice or never changes. The prompt through Answer must still mention "Basis". All updates must end up selected, because choosing Lohn pulls in Basis.

Pressing simpleButtonOk through PerformClick instead of calling the handler also tests that the button is wired to that handler. Asserting form.DialogResult equals OK checks the close result the caller relies on. GetUpdateList must still report everything selected afterwards. The GridView import becomes unused once the view is no longer touched, so it goes.

The grid and button wrappers probably need matching changes in the other files: toggling a check box exactly once per real click under Mono's event order, and setting DialogResult from the OK button. I check both against the new tests.